Several calendar writes to Office 365 go wrong. On a machine with a non-US culture, such as German, an item whose repeat dates the server cannot express as a pattern fails to save. The date list arrives as "3/7/2026 9:00:00 AM". Every single (non-recurring) item, all-day ones included, is treated as recurring. Yearly "nth weekday" items that repeat every year are mishandled. An appointment whose fields cannot be converted still needs to save cleanly. Each case should produce the right items under any culture, keeping the body and importance.

Today the Redemption overload of saveCalendar converts the RDO appointment into CalendarProperties. If that conversion returns null, it skips copying the text fields but still passes the null on to addRecurrenceAndAttachment. Any later step that reads those properties, such as the attachment handling, then works against a null object. I would rather hand on an empty CalendarProperties in that case, so the save step simply sees no attachments and no text. Guarding every use further down would work too, but it is easier to get wrong.

The repeat-date path reads the first entry of the date list with DateTime.ParseExact and the format "M/d/yyyy h:mm:ss tt", passing null as the provider. A null provider means the current culture, so on a de-DE thread the "AM" designator does not match and the parse throws. The date list is always written in that US shape, whatever the user's settings, so the parse has to use CultureInfo.InvariantCulture. Because the other parses on that path probably share the same assumption, they still need a look.

The recurrence check is plainly broken: both branches of the if on GetRecurrencePattern().RecurrenceType set isRecurring to true. So any item whose pattern can be fetched without throwing counts as recurring. A single item hands back a blank pattern, and that pattern reads as olRecursDaily. So I make only a non-daily type mark the item recurring. This means a genuine daily series would need some other signal. Whether the rest of the code supplies one still needs a look, and I won't assume it does.

For olRecursYearNth, the pattern's Interval is counted in months, so an every-year item carries 12. createcreateCustomYearlyNthAppointment divides it by 12. The current guard is Interval > 1, so it probably routes every plain yearly-nth item down the custom path. I will correct the comment and check that guard against a month-based interval. The intended result is that an every-year nth item is written as a RelativeYearly pattern, and only longer gaps go the custom way.

The edge cases I care about are these. An all-day single item must come out with IsAllDayEvent and no Recurrence value. A yearly-nth item with Interval 12 must map to March, Monday, Second, with three occurrences. A yearly pattern with Interval 2 must be written as separate copies two years apart. In that last case the importance of 2 has to survive as High on each copy, because these copies are built by hand rather than copied from the server pattern.

The tests should pin each of these down. In the split case the thread culture is switched to de-DE and restored in a finally block. I then save CalendarProperties with Repeats "1", RepeatUnit "MD", an HTML body and two dates. Two items must follow, on 2026-03-07 and 2026-04-11, each with its own start and end and the body "<p>Agenda</p>". In the recurring test I add the yearly-nth and all-day items to the existing set and assert their values. The biennial item must yield items starting 2026-03-09 and 2028-03-09, both High.